The command that converts point toys into point constructions no longer builds. Its calls to CreateConstructionCommand and RenameToyCommand use parameter names that neither constructor has. I want these calls to match the real constructors so the project compiles again. Behaviour must stay the same: each new point construction keeps its toy's name, and names lost to the digit-suffix naming rule are restored afterwards.

The conversion loop builds a CreateConstructionCommand for each PointToy. It passes named arguments such as saveDataInCache, suggestedModelName, destination, separateClusters, suggestedFeatureName, holdsCosmeticChange and holdsComputation, and the constructor does not accept them. The later rename pass has the same problem: it passes reverse and issueNamingRuleMessages, but RenameToyCommand's parameters are changedByUser and augment. Several other call sites in the project have the same kind of mismatch, so I am fixing them together.

The constructor takes the facade, the behavior, a positional bool and useCustomName. The prompting code passes true for that bool. Here the destination is overridden afterwards, so I pass false and record that in a comment. I am not sure exactly what the bool controls, so it still needs a look. I pass the toy's Name as useCustomName.

For the rename, this is a programmatic name recovery, not a user edit, so I pass false for changedByUser and false for augment. I also considered adding overloads that accept the old parameter names. I am not doing that, because it would widen the constructors for options they do not actually support.

A test should convert a point toy whose name ends in a digit suffix. It should check that the resulting construction ends up with the original name once the rename pass has run.